The power-requirement handle in PDAOnGuard is created and tested by converting it to a 32-bit integer. That conversion can fail or truncate where pointers are wider than 32 bits. The handle checks should work whatever the pointer size.

Right now the `handle` field starts as `new IntPtr(0)`. `ReleasePowerRequirement()` checks `handle.ToInt32() != 0` before it releases the handle, and `btnBacklightPower_Click` checks `handle.ToInt32() == 0` to decide whether to call `ChangePowerRequirement()`. `ToInt32()` narrows the pointer. On a 64-bit process a nonzero handle could truncate, or the call could overflow, so an acquired requirement might look unset or the check might throw. The clean fix is to compare `IntPtr` values directly against `IntPtr.Zero`. I also want to use `IntPtr.Zero` wherever the handle is initialised or reset, so one sentinel is used everywhere.

The behaviour stays the same: a zero handle still means nothing is held, and a nonzero one is released and then cleared. Other `ToInt32()` uses elsewhere in the file still need a check. A test should confirm that the button acquires when the handle is zero, and that release clears the handle and skips the release call when it is already zero.